Button sizes are being renamed across the Pools code: the long names ButtonSizeEnum.Small and ButtonSizeEnum.Medium give way to the short forms S and M. This view model still builds its Next, Submit and Make Picks buttons with ButtonSizeEnum.Small. It should use the small size under the new naming so it keeps building and keeps the same small buttons.

When the current pool step is PoolName, Confirm or Welcome, this view model builds a OneColumnButtonViewModel with ButtonStyleEnum.Primary and ButtonSizeEnum.Small. Each button gets its own command: PoolNameConfirmed, PoolConfirmed or MakePicksTapped. The code then enables the button and sets SubmitButtonVisible. The enum members are being renamed to short forms, and elsewhere Medium already becomes M. That includes the default parameter of the OneColumnButtonViewModel constructor, a ButtonWithHeaderViewModel call, and the ArenaButton.ButtonSizeProperty setter. Once Small goes away, these three calls will not compile, so each has to point at the new small member, S.

I am only swapping names here. The style, the labels, the commands, SetEnabled and visibility stay as they are. I could drop the argument and rely on the constructor default, but that default is now M, so the buttons would quietly grow. Passing S explicitly keeps them small. Other places that use Small or Medium probably exist, including XAML that binds to the enum by name, and I still need to search for them. A test, or a simple build plus a check, should confirm that each of the three steps produces a button whose ButtonSize is the small value and that SubmitButtonVisible is true.